On the template page of the maps browser, the "make your own" tile and its label do nothing useful. They are not tied to the template panel, so they can show or linger outside it. Clicking the tile does not start a maze either. What is wanted is for the own tile and its label to appear only on the template page, which the maps browser's create button opens. With no starter chosen, clicking the tile should start a blank voxel maze. If the user already has one from before, it should reopen that maze. Users expect to come back to their own work rather than lose it.

The part of the player setup that wires the game browser under the maps browser's root reparents each panel's parts under that panel. For the template panel this covers the template items plus templateOwnPlus. It does not cover templateMakeYourOwnTex or templateOwnLabel, so those two do not follow the template panel's visibility. The tile also has no UIButton, so a click reaches nothing. The create button is already wired to CreateGameButtonPressed, and the play button to PlaySelectedGame.

I'll add the tile's and label's game objects to the template panel's parts, next to templateOwnPlus. I'll give the tile a UIButton whose click calls GameBrowser.SelectTemplate with no starter. Per the comment, that path already keeps making the user's own maze or starts a blank one, so I'm not writing new logic. I'm using the named-method EventDelegate form because SelectTemplate takes an argument. Leaving it empty should probably pass null, but that needs checking. I'll also update the comment's line references so the own tile is listed.

The test in the game browser suite should pin the whole path down. At the title screen, neither the tile nor the label is active in the hierarchy. After the create button is clicked, both are. Clicking the tile reaches editing with the editor enabled. The design it opens is a voxel maze with no items, and it is not among templateDesigns. Leaving the editor brings the tile back. Clicking it again reopens the same DesignInfo, which relies on the maze being kept as the user's own; MazeMaker.SetTemplateDesign probably handles that, but it needs a look. Finally, the gallery tab leaves the browser with the own tile hidden too.